Several UI test classes each carry their own private copy of the same small helpers: one finds a named control inside a parent, another invokes a protected event method such as OnClick. The copies differ slightly. Consolidate them into one shared definition, so fixes land in one place and new tests stay short.

In SearchJobsTests there is a private shared Find that calls Parent.Controls.Find(Name, True).FirstOrDefault(). There is also a private Raise that looks up a non-public instance method by name through reflection and invokes it with one argument. ClickBox and probably other helpers in the class call both. The other test classes have near-identical versions. MainWindowJobsTests and ClientJobsTests walk the control tree by hand. PrintJobsTests uses a Ctl function that indexes (0), so it throws instead of returning Nothing. The TestEnv module already holds shared helpers such as the message-box answerer, so it is the natural home. As a public module member, Find and Raise resolve unqualified from every test class.

In this class I only delete the two private copies. The existing calls then resolve to the module versions, whose signatures match: Find(Parent, Name) and Raise(Target, Method, Args). The module version needs to qualify Reflection.BindingFlags itself. I still need to check whether System.Reflection or System.Linq imports here are still used elsewhere in the file. The shared Find returns Nothing when nothing matches, the same as FirstOrDefault. The search-tab tests should keep passing unchanged, since both the lookup and the event raising behave as before.